The main window still publishes its shared objects into the global state registry under the old slot names. It also still reads the current selection and the report selection through the old accessor. The registry and the selection holders have since been reworked, so this code no longer lines up with what the other views read. Those views can find nothing where they expect the surface, the object store, the plot settings or the panels. The main window should register each object under the slot the rest of the plugin now reads, and it should read selections the new way.

The main window's setup code stores a set of objects in GlobalState as it builds its views. These include the surface holder's value, the primary state store, the selection service `services.mwar`, several callbacks, and the error reporter cast to `IQueryObjectFactory`. The view-creation methods do the same for the distribution view, the object properties view (a `LogSink`), the project properties view, the move-origin dialog (a `LayoutEngine`) and the plot settings. Three other places read the current selection through `wdkk`: the transmit-virtual-EQ handler, the rule that enables the side view menu item, and the report command, which reads `services.mwak`.

The registry's slots now have different names, and the selection holders now expose their current object as `Value`. The new `StateStoreImpl`, which holds a single current object behind `Value` and raises `ValueChanged`, probably fits what `mwar` and `mwak` have become. If the main window keeps writing the old names, the consumers that read the new slots get nothing. If it keeps reading `wdkk`, it no longer matches the holders. The fix is to rename at each call site: Surface becomes Context, ObjectStore becomes Objects, SelectionHolder becomes SelectedObjects, QueryFactory becomes QueryObjectFactory, DistributionView becomes DistributionPanelType, ObjectPropertiesView becomes LogSink, ProjectPropertiesView becomes ProjectPropertiesPanel, MoveOriginDialog becomes LayoutEngine, and PlotSettings becomes FrequencyPlotSettings. The three selection reads switch to `.Value`. The values assigned stay exactly as they are.

One mapping looks odd. The action that opens project settings, `ShowProjectSettings`, goes into a slot named `RefreshRequested`. I still need to check what invokes that slot, so that opening the settings is really what its callers expect and not a plain refresh. `SaveCompleted` keeps `Undo` and `ResetRequested` keeps `Redo`. I am not touching those here, though the pairing is just as unclear by name.

The codebase does suggest another route: keep the old names as aliases next to the new ones. `MainWindowHost` does this, exposing both `pwvx` and `MainForm` over one field, and `UiDispatcher` forwards `Invoke` to `vjdq`. I would rather not add a second name for every GlobalState slot. Renaming the writers keeps one name per slot. A reader can then search a slot and find every place that writes it. Aliases would probably only postpone this edit.

The edge cases are mostly about an empty selection, and the behaviour carries over unchanged. With nothing selected, `Value` is null. The transmit handler's `as IWorkspaceItem` cast then gives null and the handler returns early, which also happens when the selection is not a workspace item. The side view menu item is disabled only when the selection is null, whatever its type. The report dialog's constructor flag is true only when the report selection is non-null. Order also matters. `GlobalState.Context` is set right after the surface holder is created and before the control is cast and hooked up, and the other slots are set after `ApplyLoadedProject`. Both orders stay as they are, so anything that reads these slots during the loaded-project pass sees the same state as before. Other files that read these slots, or that still use `wdkk`, need a look so that nothing is left on the old names.

A test should pin down that after the main window is built, each renamed slot holds the same instance that is assigned there. Context should be the surface holder's value, Objects the primary state, SelectedObjects the selection service, and FrequencyPlotSettings the plot settings object. Once the distribution, properties and move-origin views are created or shown, their slots should hold those instances. The test should also cover the null-selection paths: the side view item is disabled, the transmit command does nothing, and the report options dialog receives false when nothing is selected.